In the climb-tower buff window, picking a buff can throw a null reference when one of the waiting buff cards has no star skill bound. That breaks the selection and its animation. Selecting a buff should work even when some card slots are empty.

Right now `ClimbTowerBuffWindow` finds the picked card in two places. Both are loops over `waitProxyList` that compare `refStarSkill.ID` with `buffId`. The first loop drives the animated path, where the matching card moves to `selectProxyList[curBuffNum]` and the other cards are hidden. The second loop is a similar pass that only moves the match. Neither loop checks whether `refStarSkill` is set. If a wait slot was never filled, probably because fewer buffs were offered than there are slots, reading `.ID` throws. Then the window stops partway through the selection.

The fix is to add a null check before the ID comparison in both loops. A null-skill card then just counts as a non-match. In the animated loop that means it falls to whatever the non-match branch does, which I think is hiding it and needs a look. I'm not skipping null entries up front with a `continue`, because that would also skip that hiding step. I should also check whether `waitProxyList[i]` itself can be null. A test should select a buff while at least one wait card has a null skill, and confirm the matching card still moves to the right select slot in both paths.